In StorePixSavingDate, the local variable that holds the formatted saving date is called "key", yet it is stored as the value and the filename is the real key. The name misleads anyone reading the code and should be corrected without changing behaviour.

Right now StorePixSavingDate builds a year-month-day string from today's UTC date and keeps it in a local named key. It then calls PlayerPrefs.SetString with the name derived by fileNameWithoutExtensionFromOriginalFullPath as the preference key, and that string as the value. So the variable called key is actually the value. Someone reading this later, maybe alongside ErasePictureFileIfOldEnough, which probably reads the same entry back, could mix up the two arguments.

I'm only renaming the local to date. The format string, the UTC conversion and the SetString call stay as they are, so the stored data is identical and existing saved entries still work. Nothing else depends on a method-local name, so no other code needs to change. A test would confirm that the entry for a given file still holds today's date as eight digits.